The button show/hide helpers in the progress manager store the material colour in a local variable named `a`. They then set that variable's alpha channel with `a.a`, which reads confusingly, since the one letter stands for both the colour and the alpha component. I want the local renamed to something descriptive so the dim/restore logic is easy to follow. Behaviour must not change.

Right now `disable_obj` reads the renderer's material colour into a local `a`, sets `a.a = 0.5f`, writes it back, and turns off the BoxCollider. `enable_obj` does the reverse for `btn_smile` when `smile_pid < 5` and for `btn_toy` when `toy_lookat_pid < 10`. It sets alpha to `1f` and turns the collider back on. The code works, but `a.a` reads like a typo, and a reader has to stop to see that the first `a` is a Color and the second is its alpha field. The fix is a plain rename to `color` in both methods, keeping the single declared local in `enable_obj` that is reused across both branches.

I'm only renaming locals, so none of the conditions, alpha values, collider toggles or call sites change, and no other file needs editing. I'm not pulling the repeated set-alpha-and-toggle-collider pattern into a shared helper here, even though the code invites it. That would be a separate change with its own review. A test, if any, would only confirm that alpha goes to 0.5 with the collider disabled, and back to 1 with the collider enabled for unfinished tasks. The behaviour should match what it does today.